The PnDcp block parsers are full of bare numbers: the IPv4 size is written as 4, the block-info size as 2, and the IP block spells out IpV4.IpV4Address. A reader has to work out what each literal means. Size arithmetic like this is where off-by-something bugs hide. I want these sizes expressed by name across the PnDcp blocks, and the parsed results must stay exactly as they are.

The IP block parser reads IpAddress, SubnetMask and StandardGateway at fixed offsets. It then loops from Offset.DnsAddresses, taking one more DNS address each time at least 4 bytes remain inside DcpBlockLength and stepping by 4. The types are written as IpV4.IpV4Address all through the file. The sibling blocks for name of station, device vendor and client ID each read DcpBlockLength - 2 bytes to skip the block info. Nothing here is broken. The literals just hide meaning. I'll use IpV4Address.SizeOf for the loop bound and the step, and DataLength.BlockInfo for the 2. Writing the short type name probably means the IpV4 namespace has to be imported at the top of the file, so I need to check the usings.

The other way would be to declare constants locally in each block. A shared DataLength.BlockInfo keeps the several blocks consistent, and SizeOf belongs to the address type itself. For this to change nothing, SizeOf must be 4 and BlockInfo must be 2, so I'll confirm both values.

Edge cases stay as they are. A block length of 22 still yields 2 DNS addresses, 16 still yields an empty array, and a client-ID payload shorter than DcpBlockLength - BlockInfo still fails the read. Tests should pin those DNS counts, the exact byte counts read for the string blocks, and that the client ID still drops its first three characters.